The FRS web service client in com.brarevik.ce.soap60.webservices.frs has asynchronous operations, such as creating, fetching, listing and deleting packages, releases and FRS files, and listing artifacts reported or resolved in a release. The completion callback and result types these operations hand to callers do not exist, so the client cannot be used asynchronously and probably does not build. Callers need to subscribe to each operation's completion event and read a typed result, such as a package, release, file, list or ID, once the call finishes.

The FRS proxy class already has the asynchronous plumbing typical of a SOAP client. Its body ends with an override that forwards to base.CancelAsync(userState), and its Async operation methods probably raise per-operation completion events. Those events and callbacks are typed by name, for example createPackageCompletedEventHandler and getReleaseListCompletedEventArgs. Nothing in the namespace declares those types, so the operation-specific async surface cannot resolve. The related files bring in the data types the results need, PackageSoapDO, ReleaseSoapDO, FrsFileSoapDO and the matching list types, so what is still missing here is the event layer itself.

I will follow the pattern the rest of this client family uses, which the tracker and filestorage namespaces follow as well. For each operation there is a delegate with the signature (object sender, XCompletedEventArgs e). Operations that return something get a partial XCompletedEventArgs class deriving from System.ComponentModel.AsyncCompletedEventArgs. It holds the raw object[] results, and its Result property calls RaiseExceptionIfNecessary before casting results[0]. Operations with no return value, namely deletePackage, deleteRelease, deleteFrsFile, setPackageData and setReleaseData, get only a delegate that takes the base AsyncCompletedEventArgs. That matches how the proxy probably raises them, with no result payload.

I could write one generic args class indexed by result type and use it for all the operations. But the proxy methods already refer to each operation's own type names, and the other namespaces use one class per operation, so a generic class would mean rewriting the callers. Keeping a distinct type per operation also lets consumers see the exact result type, such as PackageSoapList versus ReleaseSoapList, in the event signature. The constructors stay internal so that only the proxy builds them. The classes are partial to match the other hand-maintained pieces. I keep the GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") that the surrounding declarations in this file carry, so the file stays consistent with itself.

The result types need care because several look alike. createPackage and getPackageData both return PackageSoapDO. createRelease and getReleaseData return ReleaseSoapDO. createFrsFile and getFrsFileData return FrsFileSoapDO. getFrsFileId returns a plain string. The artifact listings come in two forms: getArtifactListReportedInRelease2 and getArtifactListResolvedInRelease2 return Artifact2SoapList, while the versions without the suffix return ArtifactSoapList. If one of these is mixed up, the code still compiles but fails with an invalid cast at runtime, so I will check each one against the return type of the matching synchronous method.

Because Result goes through RaiseExceptionIfNecessary, a failed or cancelled call surfaces when the caller reads Result, not as a null. A caller that skips checking Error and reads Result directly gets the exception, which is the framework's usual contract. The results array is never checked for length, and the proxy is trusted to always pass at least one element for operations that return values. The other namespaces make the same assumption.

Tests should pin down three things. Each args type must be constructible from the proxy's side and return results[0] with the declared type, including the string case for getFrsFileId. Reading Result when an exception was supplied must rethrow it wrapped, as the base class does, and reading it when cancelled must throw. A compile-level check that every Async method on the proxy wires up to a delegate and args type of the right name would catch any operation I missed.